The TweenScale tests repeat themselves. The pool-reuse test builds its own object and runs a whole first tween from scratch, even though the grow-and-reset test already does that. The suite should cover the same behaviour with less setup and fewer frames, so it stays quick and easy to read while still checking a reused component.

Today the first test grows a model to scale 2 and checks that onReset receives the model. The second test creates another object and counts resets with an integer. It runs 32 frames to finish a first tween, then restarts to scale 4 and expects two resets. That first phase only repeats what the earlier test already checked. Other test files are being folded together in the same way, so I'm merging these two into one test.

After the first tween finishes, the merged test clears `reset` and restarts the same component with SetTweenScaleStart(0f, 4f, 1f). That is the reuse case, where the curve already has two keys. I keep the same checks as before: after 15 frames the scale is between 1 and 3, and after 17 more it equals 4. I check onReset with Assert.Same on the model instead of a count. Clearing `reset` first matters, because otherwise the value left from the first tween would let the check pass even if the second reset never happened.